The infinite-scroll content list in the Lorsalio namespace breaks when it is empty or when its content fits inside the viewport. Adding the first child to the start or end throws, because the code looks up an existing first or last child that isn't there. Removing from the start or end of an empty list throws instead of returning null. When the content is no larger than the viewport, the refocus position becomes a non-finite normalised value. The list should handle an empty start and short content gracefully, so callers can build and drain it freely without exceptions or broken scroll positions.

Right now the two add methods read an anchor child from the content holder before parenting the new one. The start path calls `m_scrollRectContentHolder.GetChild(0)`, and the end path calls `GetChild(childCount - 1)`. Both then use that anchor's sibling index to position the new child. If the holder has no children, `GetChild` fails. So the very first item can never be added through either path, which makes the component unusable from an empty state.

For the add paths, I'll fetch the anchor only when `childCount` is above zero, and otherwise keep a null. After `SetParent`, I'll call `SetSiblingIndex` only if there was an anchor. With no anchor, the new child is the only child under the holder, so its default position is already correct. The existing counter check that calls `Refocus()` when both `m_childrenAddedToStart` and `m_childrenAddedToEnd` are zero stays as it is.

The remove methods guard with a three-part condition: a positive `m_childLimit`, a `childCount` at or above the limit, and an empty `m_orderedChildren`. Null is returned only when all three hold. The comment already admits that an empty list under any other condition reaches `First.Value` and throws, and the same holds for `Last.Value` in the end variant. I could rewrite that compound condition, but its intent is unclear and other behaviour may depend on it. So I'll leave it untouched and add a separate plain check that returns null whenever `First` (or `Last`) is null. That makes the old guard redundant for the empty case without changing what it means. I'll also update the comment so it says null comes back whenever the list is empty.

In the refocus logic, the horizontal branch computes `maxScrollOffset` as the content width minus the viewport width, clamped at zero. It then divides the start offset by that value. The vertical branch does the same with heights and subtracts the quotient from 1. When the content doesn't exceed the viewport, the divisor is zero. The result is infinity or NaN, and that gets handed to the scroll rect as a normalised position. I'll make the quotient zero whenever `maxScrollOffset` isn't positive. Horizontally that keeps the position at 0, the start. Vertically it gives 1 minus 0, which is the top. Both are the natural resting places when nothing can scroll. I'll also rewrite the comments that currently describe the non-finite result.

I'm not clamping the positive case to 0..1. That might be worth a separate look, but it isn't needed to remove the non-finite values. Other callers of these methods, and how they treat a null return, probably deserve a check. Returning null from an empty list is already documented behaviour for one path, though, so callers presumably handle it.

Tests should cover several cases:
- Adding to the start and to the end of an empty holder works without throwing, and leaves exactly one child.
- Adding to a non-empty holder still places the child first or last respectively.
- Both removal methods return null on an empty list, with and without a child limit.
- Refocusing with content smaller than or equal to the viewport yields a finite normalised position: 0 horizontally and 1 vertically.